The data-access classes for the print/report process, including the `MinorToMajor`, `QISStmtNotSubmit`, `ApprLetterToParty`, `InOperativeAcTrn`, `UsedCheque`, `GetSurety` and `SavingInterestCertRs` routines, still wrap their exceptions with `VSTLError`. The project's error-wrapping helper is now meant to be `LANVOVEXError`, and other data classes are moving to it too. Until every catch block uses it, error handling is inconsistent across the library and the old name keeps the code tied to the retired helper. Callers should keep getting the same behaviour: a failure is rethrown, tagged with the method and module names.

Each public function here builds a SQL string, calls `OpenDataTable`, and in its `Catch ex As Exception` block throws `VSTLError(ex, "<method name>", gModuleName, True)`. The comment on `MinorToMajor` states the contract: the error is wrapped with method and module names and thrown again, so callers never get a partial table. The need is only to send that wrapping through `LANVOVEXError` instead. The arguments stay the same (the exception, a label string, `gModuleName`, `True`), so the throw sites behave as before as long as the new helper takes that same signature. I still need to check that before relying on it.

I could add a local alias or a shim named `VSTLError` that forwards to the new helper, so this file would not change at all. But the other `dPRTProcess` partial files, and `dALM`, `dTrialBalance`, `dBranchDayEnd`, `dAccounts` and the rest, are all moving to calling `LANVOVEXError` directly. A shim would leave two names for one job, so I am replacing the call at each throw site. The `Finally` blocks, such as the Oracle cleanup after `SavingInterestCertRs`, are left as they are, so cleanup still runs after the rethrow.

One oddity is that `SavingInterestCertRs` passes the label "LoanInterestCertRs". I am keeping this step to the helper swap and not changing labels, but that mismatch is worth its own look later. Some sibling files name the exception `excep` rather than `ex`, which makes no difference to the call. Other partials of `dPRTProcess`, and the other data classes that may still call `VSTLError`, need a project-wide search so no caller is missed. The build should then succeed with no reference to the old helper. A test should force a failure, for example `OpenDataTable` given a bad table, and check that the exception rethrown from `GetSurety` or `UsedCheque` still carries the method name and `gModuleName`.